Our hand-written typed DataSets, such as DublinCoreDS and the Eko interface sets, fail when something tries to deserialize them, for example when they cross a remoting or binary serialization boundary. They should round-trip and come back as the same typed class, with schema, settings and rows intact and typed column accessors working. Every such DataSet and its nested typed tables should behave this way.

DublinCoreDS builds its schema only in the parameterless constructor, which creates the nested DublinCoreDataTable and adds it to Tables. DataSet serialization writes the schema and data into SerializationInfo, but rebuilding the object needs a protected (SerializationInfo, StreamingContext) constructor on the derived type. Ours has none, so deserialization cannot create it. The nested table has the same gap, and its columntype and columnvalue fields would also stay null after rebuild.

For the DataSet I'm chaining to this() so the typed table exists and tableDublinCore is set. Then I read the "XmlSchema" string into a scratch DataSet with XmlResolver set to null, copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge with MissingSchemaAction.Add, and call GetSerializationData to load rows. Calling base(info, context) would rebuild plain tables and lose our typed table, so I avoid it. The nested table can use base(info, context) because DataTable restores its own columns; I then rebind the fields via Columns["type"] and Columns["value"]. The same constructor goes on GDSMailSet, DPHDataSet, GBplvtzaDataSet and the GEko* sets. A test should binary-round-trip a filled DublinCoreDS and check that the type is kept, the row count matches, and typeColumn is non-null.